The commuter-pass mode enum is referred to under several different names across the app: eCommuterPassMode, CommuterPassModeEnum, and a copy under Model.CommuterPass. This screen doesn't compile against the consolidated AppState.CommuterPassModeState. The student-pass check and the 3-D Secure web view result alias need to resolve again so the purchase screen builds.

This activity decides whether the current purchase is a student pass. It compares appState.CommuterPassMode against AppState.eCommuterPassMode.Railway. When the mode is Railway, it reads railwayPassBuyInfo.SchoolPassType == "2". Any other mode reads the bus info. The enum now lives on AppState as CommuterPassModeState, and other callers are moving to that name. So the old member reference probably no longer resolves. The same applies to the using alias for CreditCardPaymentThreeDSecureWebViewResult, which currently points into BRIVAREN.Models. Since the type sits in the NorsaRa namespace, I re-point the alias there.

Another view model keeps the old spelling through a using alias, eCommuterPassMode = BRIVAREN.Models.AppState.CommuterPassModeState. Here the file already qualifies through AppState, so I reference CommuterPassModeState.Railway directly and skip the alias. The branch logic stays the same: Railway versus everything else, with "2" meaning student. A check should pin down that Railway with "2" is a student pass, that a bus mode reads busPassBuyInfo, and that the activity compiles together with the other renamed call sites.